The preset loader converts legacy preamp and eq_data values with throwaway locals (v1, v2, v3, no1, no) that spread a one-line formula over several statements, and the new_preamp branch parses into a temporary before storing it. This makes the conversion hard to read and check against the comment that documents it. The conversions should be tidied so each reads as the documented formula, with loaded values exactly as before.

Right now the legacy preamp branch and the eq_data loop each parse a raw value and subtract it from 31, store that in v1, put the constants 12 and 32 into their own decimals v2 and v3, compute (int)((v1 * v2) / v3), and only then assign the result to dr["preamp"] or nos[i]. The new_preamp= branch parses the substring into no and then copies it into dr["preamp"]. None of these intermediates carries meaning. The comment above describes the rule as (31 - raw) * 12 / 32, truncated toward zero, and the code should read the same way.

I'll keep one named decimal, offset, for 31 minus the parsed value, and compute the cast inline with literal 12 and 32. I want to keep offset a decimal. Since offset is decimal, the literals promote to decimal, so the arithmetic stays in decimal and the int cast still truncates toward zero. The comment's examples depend on that: raw 0 gives 11, raw 31 gives 0, raw 63 gives -12. Switching to integer division would keep those values, but it would hide the truncation and needs its own check, so I'm not doing it here. The new_preamp parse goes straight into the row. Parse errors on bad input behave as before. A test should load legacy lines with raw 0, 31 and 63 and a new_preamp value, and confirm the stored preamp and band values are unchanged.